Importing a fragility workbook on a machine whose regional settings use a decimal comma (for example German) reads the stored decimal values for medians and betas wrongly. The same file should import identically whatever the Windows locale, because users share workbooks internationally and wrong medians or betas silently corrupt the curve library.

The import tests build a workbook with a helper and run it through Import, checking the "B1035.001 imported" message. The stored cells hold decimals such as 0.01, 0.02 and 0.4, and the importer probably turns those cell texts into doubles with the thread's current culture. Under de-DE the dot is a grouping separator, so "0.01" either fails or becomes a much larger number. The fix I have in mind is to parse the stored values with the invariant culture in the importer, which lives in another file. I prefer that to switching the thread culture during import, because a switch would leak into anything else the import code displays or formats.

The test sets CurrentCulture to de-DE, imports the default workbook, and restores the old culture in a finally block so other tests are unaffected. It then fetches B1035.001 from clsFragilityCurveLibraries.CurrentLibrary and checks that the damage-state medians are exactly 0.01 and 0.02 and that state 0's beta is 0.4. That way a misread value fails the test even when the success message still appears.